The gauge tests and the chart tests each carry their own private, identical helper that checks whether a colour was drawn anywhere on a bitmap. Having two copies means the check can drift apart and any fix must be made twice. The colour check should live in one place that both test classes share, and it should behave exactly as it does now.

GaugeTests has a static Has(Bitmap, Color) that walks every pixel by x and then y. It compares GetPixel(x, y).ToArgb() with the colour's ToArgb() and returns true on the first match. ChartTests has the same method, character for character. The test project already has a static Sample class that builds shared fixtures such as the sample Report. That makes it the natural home for a public static Has, and it keeps me from creating a new helper class for one method. Sample then needs a using for System.Drawing. I keep the ARGB comparison as it is, because comparing Color values directly would fail for named colours like Color.Red against the unnamed colours GetPixel returns.

In GaugeTests I delete the private copy and call Sample.Has at the two asserts that check for red. ChartTests gets the same treatment at its calls, including the Assert.False for SeaGreen. This is a pure move, so no new test is needed. The existing gauge and chart assertions, positive and negative, are what pin down that the behaviour is unchanged. Both files probably still need System.Drawing for Bitmap and Color, so their usings stay.